In the seven-day login award screen, each prop reward shows the wrong name. Every prop of the same type displays the same label, so it does not match its icon or amount. Each reward should show the name of the specific item it grants.

When the award list is built from the split prop strings, each entry gets its AwardID and AwardNum from the two fields. The icon comes from GetRightPropertyRes with AwardID. The name, however, comes from GetRightPropertyName with the award type cast to int. The nearby comment even presents that as deliberate. Because the type is the same for every prop of a kind, all those entries resolve to one name, or to whatever entry happens to match the type's numeric value. That is why names and icons disagree.

The fix is to look up the name by AwardID, matching the icon lookup, and to correct the comment. I am not adding a separate type-to-name path, because the name table is probably keyed by item id just like the resource table. I still need to confirm that GetRightPropertyName expects an id and check what it returns for an unknown id. A test should pin down that two different prop ids of the same type get different names, each matching its own icon's item.